At low frame rates the visualizer does not report every rhythm frame. When several rhythm frames pass between two Updates, only the newest frame's magnitudes and beat state are read, so beats get dropped. Also, the maximum magnitude carries over from a louder song that played earlier, so a quieter song normalizes against the wrong peak. Each rhythm frame should be reported exactly once, and each song should normalize to its own peak.

In Update, the loop runs from lastFrame + 1 up to and including _rhythmTool.CurrentFrame, one pass per elapsed rhythm frame. Every pass, though, sets playerFrame to _rhythmTool.CurrentFrame and calls IsBeat(_rhythmTool.CurrentFrame). So a jump from 10 to 13 evaluates frame 13 three times, and frames 11 and 12 are never looked at. When a beat falls on a skipped frame, the transition check against lastFrameIsBeat never sees it. The fix is to use the loop index i as playerFrame and to pass playerFrame to IsBeat. Each pass then reads its own frame, and the last pass still leaves the newest values in place. The comment needs rewording, because it describes the old behaviour. The early return when the song stops stays as it is, so resuming still starts from lastFrame.

FindMaxiumumMagnitude only ever takes the max against the current field value and never resets it first, so a peak from an earlier, louder song wins. Setting maximumMagnitude to 0 before the scan fixes that. The scan bound, TotalFrames - 1, stays the same. A test should preset maximumMagnitude high and check that it equals the max over all but the last element of rtAll.magnitude. It should also run at 10 fps for a few seconds and count the beat-on events to confirm that none are missed.